Several data-access methods in our common database helper leave the shared connection open whenever a query, scalar call, stored procedure, guard check or batch throws. Each method closes the connection only after the happy path finishes, so one failing statement (bad SQL, a constraint violation, a non-numeric output value) leaves the connection open. Later calls and the pool then suffer for it. Every one of these methods should close the connection on both success and failure. Return values, ref outputs and the exceptions callers see should stay exactly as they are today.

Today almost every method here follows the same shape. It opens ObjIdbconn if it is closed, runs ExecuteNonQuery, ExecuteScalar or an adapter Fill, and then closes the connection if its State is Open. The close is ordinary sequential code, so any exception from the execute call skips it. The stored-procedure method that fills statusCode, statusMessage and recordCount has a second failure point: Convert.ToInt32 on ObjPar6 or ObjPar8 can throw FormatException after the call itself succeeded. That also leaves the connection open. Two batch methods already have try/catch blocks that rethrow as a new Exception with the message and stack trace, but their close sits after the catch and never runs on the failure path.

The fix I want is to move each close into a finally block that wraps the work. That way the same State == Open check runs however the method exits. I am not using a using block or disposing the connection. ObjIdbconn is reused across calls and reopened on demand by the "if Closed then Open" checks, so disposing it would probably break later calls. I am also not adding catch blocks to the methods that lack them. Callers should keep getting the original exception, and the two methods that already wrap exceptions keep doing exactly that, with finally simply following their catch.

The early-return paths need care. The guard method returns a dictionary holding -1 when the guard query yields any row. The conditional-query method returns either objtemp or ObjLstCondRtnQueries from inside the deferred branch. Those returns already close the connection explicitly. I will leave those closes in place and let the finally run after them. Because the finally checks State before calling Close, a second close is avoided. The last return after the finally still returns ObjLstCondRtnQueries in immediate mode. The `continue` statements inside the conditional loop stay inside the try, so the loop behaves the same.

In the stored-procedure method, the output-parameter reads have to sit inside the try along with ExecuteNonQuery, or a FormatException would still leak the connection. The ref semantics do not change. A NULL output still leaves the caller's value untouched, and a failed conversion leaves that argument and any later ones unassigned, as today. In the max-id method, Convert.ToInt32 around ExecuteScalar goes inside the try for the same reason. The arithmetic after it stays outside because it does not involve the connection. The existing comments about no transaction wrapping the batch still hold: a failure partway through leaves earlier statements applied, and now it also leaves the connection closed.

This change touches no other files. Signatures, return types and ref parameters all stay the same, so callers should need no edits. It would still be worth a look at whether any caller relied on the connection staying open after an exception, which seems unlikely but is worth confirming. The odd ordering in `ObjIdbconn.State == ConnectionState.Closed && ObjIdbconn != null` is left alone here because it is unrelated.

Tests should force a failure in each kind of method, for example with invalid SQL, and assert that ObjIdbconn.State is Closed afterward and that the expected exception type still comes through. For the two wrapping methods, that type is the rethrown Exception. For the stored procedure, a non-numeric output should raise FormatException, leave the connection closed, and leave the ref argument unchanged. The guard method should return the -1 entry with the connection closed when the guard returns rows. A failing middle statement should leave the connection closed with earlier statements applied. Normal success paths should return the same counts and scalars as before.